When the same organic layout instance runs a second time on a different graph, node positions from the later run are written to the graph from the first run. The second graph's nodes never move. Each run should write positions to the graph it is laying out, so the layout object can be reused across graphs.

`Prepare(LayoutGraph)` stores the new graph in `this.graph` and clears `structureListener`. The writer cache is different. `positionWriter` is built lazily as a `NodePositionWriter.Immediate(core, graph)` on first use, and after that it is reused forever. So it stays bound to whatever graph was current the first time it was needed, and a later `Prepare` with another graph leaves the stale writer in place. `smoothPositionWriter` is probably cached the same way and has the same problem.

The smallest fix is to null both writer fields in `Prepare`, next to the existing `structureListener` reset. The lazy `== null` check then rebuilds the writer against the new graph on first use in each run. Comparing the writer's bound graph on every write would also work, but it adds a per-call check and depends on what the writer exposes. I'll also update the comment about reuse so it says the writer is reused within a run. A test should run one instance on two different graphs in sequence and check that the second graph's node coordinates change. It should cover both the immediate and smooth write paths.